In the manager screen's trophy view, a trophy the player has not won is shown blacked out. After the player wins it, it can stay black when the view refreshes, so a won trophy looks unwon. Won trophies should always appear in their normal colours.

The refresh loop over Game.instance.g_trophies sets the Trophy Image colour to black (HexToColour "000000FF") when playerWonCount is 0. It never sets the colour in the other case, and the existing comment says as much: a trophy won later keeps the black tint unless something else resets it. The same Image objects are reused across refreshes. So once a trophy has been blacked out, winning it does not restore its look. Only the TrophyTimesWon text updates.

I'll make the colour assignment cover both cases. When the count is above zero, the colour goes back to Color.white, which leaves the sprite untinted. That is better than relying on some other code path to reset it, and it keeps the refresh idempotent. The comment needs updating to match. A test should refresh with a zero count, then a nonzero count, and check that the Trophy Image colour is black and then white.